The WieldedWeapon script is hard to read and review. It is full of redundant noise: explicit `base.` qualifiers on transform, gameObject and name, `(bool)` casts on Unity object references, `(double)` casts on float comparisons, a `(float)` cast on the swing-direction multiplier, and negations spelled as `0f - x`. Anyone touching the damage, combo or swing logic has to read past all of it. Please clean the file up into ordinary, idiomatic C#. Gameplay must not change at all: damage, critical and combo thresholds, swing flipping and collision handling must behave exactly as they do now.

The script drives a swinging weapon. Awake caches the transform and flags boss weapons. The physics step adds torque while angular velocity is within plus or minus AngularVelocityMax. OnCollisionEnter2D clamps the squared velocity to between 50 and 250 to get damage, clamps the particle scale to between 1.5 and 3, and dispatches by tag. There are also helpers for combos, critical strikes, power-up multipliers and flipping the swing direction. The logic itself is fine. The problem is the layer of casts and qualifiers around it. This is a readability pass only, so every edit has to keep the behaviour the same.

Most of the noise comes in a few kinds. `base.transform`, `base.gameObject` and `base.name` can become plain `transform`, `gameObject` and `name`. That only works if nothing in the class or its method scopes declares a member or local with those names. In the two methods that call `name` the locals are `num` and `position`, so that looks safe, but I still need to check the class for a field that might shadow them. The `(bool)` casts on SkullPowerShine, TrailAnchor, WeaponAudioScript and the GetComponent results call the same implicit conversion on UnityEngine.Object that a bare `if (x)` uses. The destroyed-object check is therefore kept, not turned into a plain null check. I'm deliberately not rewriting these as `!= null` or `?.`, because the null-conditional operator skips Unity's overloaded equality and would change meaning for destroyed objects.

The `(double)` casts need more care. I'm rewriting comparisons against literals as float literals: 1f, 2f, 3f, 5f, 50f, 250f and 1.5f. All of these values are exactly representable as floats. A float promoted to double compares the same way against them, so `> 1f`, `== 3f` and the clamp bounds all keep their meaning. The comparison of DamageMultiplier with DamageMultiplierOriginal is float against float, and widening both sides never changes the ordering. The critical-strike thresholds keep their double literals 60.0, 30.0 and 110.0. That arithmetic therefore stays in double and only the redundant casts go. I'm not switching those to float literals, because that would move the rounding of the threshold.

The negations change from `0f - x` to `-x`. The only difference is the sign of zero: `0f - 0f` is +0 and `-0f` is -0. In the angular-velocity bound, -0 and +0 compare equal. In the weapon-on-weapon torque, the expression is guarded by `angularVelocity != 0f`, and unary minus binds before division, so `-a / a` is still `(-a) / a`. For the localScale flips in ChangeSwingDirection, a zero x scale would already be degenerate. Dropping `(float)` on AngVelDirectionMultiplier is safe because int-to-float conversion is implicit in the multiplication with RotationForce.

Nothing outside this file should need to change, since no signatures, names or serialized fields are touched. The public setters, TakeDamage calls and GameMaster calls keep the same arguments; only `base.gameObject` becomes `gameObject` and `base.name` becomes `name`.

A test should pin down the numeric edges where a bad cast edit would show up. Damage should clamp to exactly 50 and 250, and the particle scale to 1.5 and 3. A skull or gem multiplier of exactly 1 should not activate the bonus, and a value just above 1 should. The combo should record a combo hit on the third hit and reset the counter after it exceeds 5. Critical strikes should trigger just above 60 + DamageMultiplier × 110 outside vs mode and above 30 + DamageMultiplier × 110 in vs mode. ChangeSwingDirection should invert both the weapon's and TrailAnchor's x scale and the multiplier sign. A missing or destroyed TrailAnchor or WeaponAudioScript should still be skipped without errors.